The tax amount on this form can come out wrong because the taxable amount is read back from its text box in a way that may not return the number that was put there. The tax should be computed from exactly that taxable amount.

When both combos have a selection, the form maps the tax-included index to nWTIncl and passes CalcTax the rate from CmbRateofTax and the amount from TxtTaxableAmt. Both values are read with ClsCommon.val. I suspect val is a loose, Val-style parser. If so, it may not read back everything Convert.ToString can write for a double, such as a culture-specific decimal separator or exponent notation, and can quietly return a smaller or truncated amount. A sibling form does the same tax calculation, and I am switching it to System.Convert.ToDouble as well, so the two stay consistent. The rate stays on val because it is combo text such as "4.00", not a number the code wrote.

Convert.ToDouble throws on empty or non-numeric text, where val probably returned 0. I still need to check whether TxtTaxableAmt can be blank or typed by the user when this code runs. A test should cover a fractional taxable amount, a large taxable amount, both tax-included choices, and the case where TxtTaxableAmt is blank.